In the handlers that reset a channel checkbox's hover and press colours, each branch first copies a standard colour into a local variable named after the colour, such as CornflowerBlue or White, and then assigns that variable twice. This adds noise, and the local shadows the colour's own name, which makes the code harder to read. The colour assignments should be tidied to read directly, with no change to what the user sees.

Right now, in four branches, the code declares a local Color named CornflowerBlue or White, sets it to the matching Color.CornflowerBlue or Color.White, and assigns it to checkBox.FlatAppearance.MouseDownBackColor and MouseOverBackColor. The comment above the first branch says these hover and press colours only change after the device has accepted the write, so they track the last accepted state of the channel. That behaviour is fine. The problem is purely how it reads: the local adds nothing, and because it has the same name as the static Color member, anyone reading it has to stop and work out which one each use refers to.

I plan to assign Color.CornflowerBlue and Color.White straight to both properties and drop the locals. I also thought about a shared helper that sets both FlatAppearance colours in a single call, since the same pair of assignments shows up four times. I'm holding off on that because the branches sit inside the surrounding if/else logic around the device write, and a helper would be a larger change than this cleanup needs. Color.CornflowerBlue and Color.White are static properties that return value-type colours, so reading them twice gives the same value as reading them once into a local.

Nothing else should need to change. The conditions, the order of assignments and the properties written all stay the same. A UI check could confirm that after an accepted write the hover and press colours are CornflowerBlue or White for the matching state, the same as before.